The hand-written interop wrappers for the geometry point classes, and their sibling wrappers, wrap native pointers in casts that add nothing. That clutters code people read and maintain. The casts should go so the wrappers read cleanly and trigger no redundant-cast diagnostics, with no change in behaviour.

In CATPointOnEdgeCurve, after the native call, I compare cPtrCurves, cPtrParams and cPtr with their "before" values. Only when a pointer differs do I build a non-owning wrapper, passing false, and assign it to ioSpecCurves, ioSpecParams or ioParamOnCurve. Each of those branches first copies the pointer into a local `global::System.IntPtr tmp` through an explicit cast. The pointers are probably already IntPtr, so the cast is an identity conversion that only adds noise. I drop the cast and keep the local assignment as it is. If one of them turned out not to be IntPtr, the build would fail, so the compiler checks that assumption for me.

I apply the same cleanup to CATPointOnCurve, CATPointOnSurface and CATPlane. In the foreign-data classes I also drop `(object)null` in the HandleRef constructions and `(object)this` in SuppressFinalize. HandleRef's constructor has a single (object, IntPtr) form, so a bare null still resolves to it. No semantics change. Tests should confirm that the out and ref parameters are replaced by non-owning wrappers only when the native pointer changes, and are left untouched otherwise.